The shared adjustment-status enum has no name for the "Urgent" status that the DropLet balances (part 017) report. DropLet status values therefore cannot be mapped onto the common states. That name needs to resolve to an existing state so DropLet results are classified consistently with the other balance families.

This enum already collects device-specific spellings as aliases of a few canonical states: Adjusted, NotAdjusted, NotApplicable and NotReadable. The OEM balances (part 028) and the moisture analyzers (part 027) each have their own commented group of names. DropLet's "Urgent" means an adjustment is due and has not been done. So it belongs with NotAdjusted, the same way NotOk and NotExecuted do. I am adding it as an alias rather than a new member. That keeps the canonical set and every switch over it unchanged, and it matches how many of the neighbouring enums are getting their DropLet names in this same effort.

One detail is syntax: the moisture-analyzer list ends in Unknown, which now needs a trailing comma before the new group. Because aliases share a value, ToString and display names may give the canonical or another alias name. Anything that parses DropLet strings by name probably still needs a look. A test should check that parsing "Urgent" yields a value equal to NotAdjusted.